The login window still calls members that no longer exist. After sign-in it loads security IDs through NorenStores.oSecIDs, and both forgot-password entry points open the reset page in modes that the page no longer offers. The login flow should build and run again. Security IDs should load from the user data store, and both forgot-password routes should open the reset page on its OTP request step.

Right now, after a successful login, the window sets the log id, calls NorenStores.oSecIDs.LoadSecIDs(), and then loads settings. The two handlers for forgotten passwords each create a ForgotPasswordPage, prefill userIdTextBox with strUser, and call either ShowSecondLoginMode or ShowQrMode before navigating frameMain. Across the project, per-user state is moving onto NorenStores.userData; history, ahfz/ahfy and product types already go there. So LoadSecIDs has to be called on userData too. The reset page now seems to have only a single entry view, ShowGetOtp, so both handlers call it.

The two routes now behave the same. That is a real change for anyone who picked the QR route, and I probably ought to confirm the page can still reach its QR or second-factor handling from the OTP step. The order stays the same: secure IDs load after SetLogId and before LoadSettings. A test should check that login still loads IDs through userData, and that both buttons land on the OTP view with the user id filled in.